Inserting a Maracatux row with empty values leaves NULL columns, and reading it back with findAll then fails, because the reader expects an integer in each column. Rows with unset columns should come back with those fields present but null, so partial or empty inserts round-trip.

Today the Maracatux findAll reads every column with reader.GetInt32, and its own comment says GetInt32 throws on a NULL value. An insert with an empty ContentValues leaves num_vidas, num_peixes and check_point_id NULL, so the next findAll fails. The fix is to check reader.IsDBNull on each nullable column and put null in that case, boxing the int otherwise so both branches of the conditional have one type. The id comes from the key and is probably never NULL, so it can keep using GetInt32. The Slot reader has the same problem for caminho_foto and gets the same treatment. Its nome column still uses GetString.

The test should insert one full row and then one empty ContentValues, and assert that findAll returns two rows. The first row should keep its full text form. The second should read "id=2 num_vidas= num_peixes= check_point_id= ", which pins both the null handling and how ContentValues prints null. Updating caminho_foto to NULL on Slot and then reading it back should also return null. I also want to look at update. It drops the WHERE when bindArgs is empty, so a literal where with no args changes every row. It should instead gate the WHERE on where being null.